In the movement script's FixedUpdate, the result of the downward raycast lives in a variable called `ray`. It is really a hit result, so reads like `ray.distance`, `ray.point` and `ray.collider` are confusing, and the nearby comment repeats the wrong word. I want the name and the comment to say what the value is, with no change at all to how hovering, ascending or descending behave. Other unclear or unused locals in the project are being tidied at the same time.

FixedUpdate declares a RaycastHit named `ray`, fills it with Physics.Raycast from the object's position straight down, and ignores the boolean return. It draws a debug line to the hit point and then uses the struct in two places. The descent branch lets LeftShift lower the object when the collider is null or the distance exceeds distanceCutoff + 0.1. The hover block, when there is a collider and the distance is within distanceCutoff + 0.05 or alwaysHover is set, moves the object toward the hit point's y plus distanceCutoff at full speed. The name `ray` suggests the ray itself (a Ray: origin and direction), which is wrong. That is the whole problem: the code is misleading, not broken.

I'm renaming the local to `hit` and changing the comment from "ray result" and `ray.collider` to match. I'm not switching to the bool overload of Physics.Raycast or adding a maxDistance. Either would change behavior, and the comment says the code deliberately relies on the collider being null when nothing is hit. Every condition, margin and the `speed` versus `newSpeed` choice stays exactly as it is. The name can't clash with another local, because C# rejects a local that reuses the name of a local in an enclosing scope.

There is nothing else in this file to update. A test would pin down that behavior is unchanged: with no ground below, Shift still descends; above distanceCutoff + 0.1, Shift descends; within distanceCutoff + 0.05 and Space not held, the object snaps toward hover height at full speed.